Two things in the main window misbehave. When a line is added to the command log or the external log box, the colour is not always applied to the whole new line: depending on how the box stores line breaks, or when the message itself contains line breaks, the selection can fall short and the tail keeps the previous colour. Separately, saving and resetting the variable values in the variables grid should round-trip reliably, but the lookup of the saved-value column can miss. Both should work on every runtime the new window tests run on.

Right now both log helpers record the box length, append vbNewLine plus the message, then select from the old length for Str_texte_a_ajouter.Length + 1 characters and set SelectionColor. That "+ 1" assumes the line break is stored as exactly one character and that the message is stored exactly as written. If the box keeps vbNewLine as two characters, or converts line breaks inside the message, the count is wrong. When it comes up short, the last characters of the line are not coloured.

Rather than patch the constant, I will measure what the append actually added: TextLength after the append minus Long_caractere_max. That is correct however the control normalises line breaks and whatever the message contains, and it needs no knowledge of the runtime. The same fix goes into RichTextBox_Info_Commande_1 and RichTextBox_Externe. The comment above the first block also has to change, because it still describes the one-character line break. The rest of each helper stays as it is: the 400000-character check that ticks NePasAfficherLToolStripMenuItem, and the colour chosen from Type_Couleur. An empty message now selects only the break, which is harmless.

Reset_variable and Save_variable look up the column as "Column_Valeur_Save". Name lookup in the column collection may be case-sensitive on some runtimes, so the string should match the column's declared name exactly. I believe that name is Column_Valeur_SAVE, but I still need to confirm it in the designer. Both loops still run to Rows.Count - 2, which skips the new-row placeholder, and that stays.

A test should append a message with and without embedded line breaks to both boxes in a chosen colour. It should then check that every character from the old length to the end carries that colour, and that text already in the box does not. For the variables, it should set a value, call Save_variable, change the value, call Reset_variable, and assert that the saved value comes back with no exception on the name lookup.